The limited-time pack screen has two layout faults. The Featured tab draws its icon with the same artwork as the First Recharge tab, so both tabs look alike. The left tab column also ignores extra canvas width. On a tablet or any other screen wider than the design width, the column should move to the left edge of the canvas. On a design-width screen it should stay at its base position.

In the lobby panel, `SetTabLayers(_imgFeatured, "first", isFeatured)` uses the "first" key, so the Featured tab resolves to `limited_time_pack_first_on_icon`. It should be "topic". The shift of the tab column is computed as `safeTopRight.x - safeBottomLeft.x * 0.5f + canvasSize.x * 0.5f`. That formula mixes the right safe edge with half the left edge and is not a measure of horizontal overflow. The wanted amount is how far the canvas reaches left of the design width, minus any safe-area inset on that side: `(canvasSize.x - Design.x) / 2 - (safeBottomLeft.x + canvasSize.x / 2)`. I keep the `Mathf.Max(0, …)` clamp so the panel never moves right of `_basePositionX`.

The existing program test has to change. Its icon assertion expects `limited_time_pack_first_on_icon` for Featured and should now expect the "topic" sprite. I also want it to pin the layout in both directions. At the 1080x1920 test resolution, LeftActor's anchored x should be 0. After switching to 1536x2048, which gives a wider canvas, x should equal `(1080 - canvasWidth) / 2` to one decimal place. This compares against `GetCanvasSize` and not a hard-coded number, so the scaler's exact math doesn't matter. The check assumes no left safe inset on that resolution and a base x of 0, as the first assertion confirms. The test restores 1080x1920 in the finally block so later tests aren't affected.